When TextureApply remaps a sail mesh onto the sail area of the texture, every vertex before the starting index has its UVs reset to (0, 0). Those vertices should keep their existing UVs, so that parts of the mesh outside the sail still texture correctly.

Right now each of the three remapping paths allocates TextureUV2s as a fresh array, new Vector2[mesh.uv.Length]. The loop only fills entries from its start index onward. That start is StartVertice in the general path and the fixed 839 or 847 in the special cases. Everything below the start stays default (0, 0), and once the array is written back to the mesh, those vertices lose their original mapping. The fix is to seed the array from the mesh's current UVs by assigning mesh.uv. In Unity that getter returns a copy, so the loop modifies a private array and the untouched entries keep their values. I prefer this to adding a second loop that copies the prefix over. Copying the whole array first is simpler and also covers any vertex the loop skips. The array length stays equal to mesh.uv.Length, as before.

The tests need to change. Their helper builds meshes whose UVs are all zero, which would hide the bug. It should give each vertex a distinct UV such as (i, 1), and AssertMapped should expect vertices below `from` to keep (i, 1). Vertices at or past `from` should still get the sail-area formula.